Emission area sizes in TM-33 XML files do not survive a read/write round trip on machines that use a comma as the decimal separator, such as German locale. The values are always written with a dot, but reading them back depends on the current culture. The result is wrong widths, heights and offsets, or an exception. Reading and writing should both be culture-independent, so that documents round-trip the same on any locale.

Every dimension string property on the rectangular area class (WidthString, HeightString, WidthOffsetString, HeightOffsetString) formats its decimal with "F9" and CultureInfo.InvariantCulture. The setter, however, calls Convert.ToDecimal(value) without a provider, so it parses with the current culture. Under de-DE, a value like "1.500000000" is parsed with comma as the decimal separator and dot as a group separator. That gives a wildly wrong number or a FormatException, depending on the text. The fix is to pass CultureInfo.InvariantCulture to Convert.ToDecimal in each setter so it matches the getter. I prefer this over switching to decimal.Parse because Convert.ToDecimal returns 0 for a null string, and I want to keep that behaviour. I'll shorten the existing comment to note only that null gives 0, since the culture mismatch goes away.

The sibling area class with LengthString, WidthString (backed by _height), LengthOffsetString and HeightOffsetString has the same mismatch and needs the same treatment. Other string-backed numeric properties elsewhere in the model probably deserve a look too. For tests, I want a round trip of a sample document under de-DE that asserts the exact Length and Height decimals come back unchanged. I also want an invariant-culture round trip checking header fields, FixedCCT and a negative HeightOffset, so the sign and the leading zero parse correctly.